When the user logs out of the main CRM admin window, any tool windows that are open (compare roles, assign roles, and so on) stay on screen and usable, even though there is no longer a session behind them. Logging out should close every open tool window and disable the tool buttons. Closing a tool window by hand should also log the user out and return the main window to its logged-out state. This keeps the UI in step with the session.

Today the logout test in this file only checks the main window. It finds btnLogin and btnLogout once, clicks logout, and asserts that the log ends with "Logged out.", that login is enabled again and that logout is disabled. Nothing covers the tool forms opened from the main window, so a FormCompareRoles or FormAssignRoles opened before logout probably stays visible against a dead session. The desired behaviour goes both ways. Logout has to tear down open tools. Closing a tool by its own btnClose has to end the session as well, so the main window never shows a live session with no tool while the user expects to be signed out. That second part is probably new wiring in the forms and the main window, and it needs checking there alongside this test.

The test I want signs in, opens two tools through TestSession.OpenTool, and logs out. It then asserts that both tools are no longer Visible, that btnLogin is enabled and that btnCompareRoles is disabled. Next it logs back in, opens FormManageViews, clicks its btnClose, and expects "Logged out." at the end of the log and login enabled again. I look buttons up through TestSession.Find each time rather than caching them, so the test does not depend on controls staying the same instances across sessions. I use TestSession.Click for the clicks.